In the recording start bar's dropdown menus (microphone, system audio, camera), some rows are non-clickable section labels such as "Microphone", "System audio", "Only one app", "Camera" and "Size and frame rate". Others are status lines such as "Finding cameras…" or "No apps are open". The flag that marks a row as a section label uses a name that doesn't match how the rest of the menu code talks about these rows, so call sites are misleading to read. Please rename it to the project's term for these labels everywhere it is used. Menu behaviour and appearance must stay exactly the same.

Each menu builder in RecordingStartBarForm returns a list of RecordingStartMenuRow values. Selectable entries carry a pick (AudioPick or CameraPick), a label and sometimes a detail string, such as "1080p · 30 fps" on the Automatic camera row. Non-selectable rows pass null for the pick and the two trailing slots, then set the flag by name. Heading: true marks section titles like "Microphone", "System audio", "Only one app", "Camera" and "Size and frame rate". Heading: false marks status lines like "Finding microphones…", "No microphone is connected", "Finding apps…", "No apps are open", "Finding cameras…", "No camera is connected" and "Reading the camera…".

The problem is the name, not the behaviour. These rows are small labels over a group of choices, and the word the rest of the code uses for them is "caption", so "Heading" at the call sites reads as a different concept. I am renaming the positional parameter on the RecordingStartMenuRow record to Caption. Every call site here passes the flag as a named argument. Once the record's parameter changes, each `Heading:` becomes a compile error, and the compiler will list every place that needs the new name. That includes the target-typed `new(null, "Camera", …)` entry in the camera list, which is easy to miss when scanning for the type name.

I considered two other routes. One is to keep the old parameter and add a second property under the new name. That leaves two spellings of the same idea, so I won't do it. The other is to drop the named argument and pass a bare true or false positionally. That removes the naming question but makes these calls unreadable, because a row built from null, a label, null, null and true says nothing about what the true means. A straight rename keeps the call sites self-describing.

I am keeping the explicit `Caption: false` on the status rows, even though false is probably the default. It marks them as deliberately non-selectable but not a title, which is the distinction the drawing code needs: a pick of null with the flag false is a status line, not a section label. I won't fold these rows into some new kind as part of this work. The task is a rename with no change in behaviour.

Other code still needs a look, because the record's generated property changes name along with the parameter. Anything that reads row.Heading will stop compiling, and I need to update each of those reads. That probably means the painting code that draws titles differently, hit-testing or keyboard navigation that skips non-selectable rows, and row-height measurement. Any tests that build rows with the named argument or assert on the property need the same treatment. I should also search for string or reflection-based uses of the old name, since the compiler won't flag those.

For verification, the compiler does most of the work. Beyond that, a test should fix the row sequence each builder produces. For example, the microphone list before enumeration should be a caption row, the "No microphone" pick, then a non-caption status row. The system audio list with apps still unknown should end with the "Only one app" caption followed by "Finding apps…". A test should also check that caption rows are still skipped by selection, so the rename can't quietly change which rows are clickable.